The Invoke-* cmdlets in the NSX Policy SDK, such as the one that lists VPCs connected to a transit gateway, declare their verb through the wrong PowerShell verb group. The build or verb checks fail because of it. They should declare the standard Invoke verb so they build and keep their current command names.

Today InvokeListTransitGatewayConnectedVpcs declares its cmdlet attribute with VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verb group, so VerbsLifecycle.Invoke is the constant that exists. VerbsCommon has no Invoke member as far as I know, so I expect this to fail to compile. The same pattern appears across many generated-style cmdlets: the GlobalInfra segment state and stats cmdlets, the Traceflow readers, the VPC subnet deletes, the route map and prefix list patches, and others. I want to fix all of them together.

I could write the literal string "Invoke" instead. I prefer the lifecycle constant because it keeps these cmdlets consistent with the verb-constant style and still resolves to "Invoke". The exported command name, Invoke-ListTransitGatewayConnectedVpcs, therefore stays the same. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. I still need to search the remaining files for any leftover VerbsCommon.Invoke. A test should confirm that the project builds and that each cmdlet's verb is "Invoke" with its noun unchanged.